In the random map script, the spacing constraints that keep resources apart have misleading names. The gold, stone and deer constraints are all called "…AvoidResources", yet each only keeps an object away from others of its own kind: gold from gold, stone from stone, deer from deer. The forest-spacing constraint is called giantForest, which says nothing about what it does. Next to correctly named ones like conDeerAvoidGold, these names make the placement rules easy to misread. Please give them names that match their behaviour, with map generation left exactly as it is.

Right now the script builds several distance constraints in one block. `conGoldAvoidResources` is a `TypeDistanceConstraint` on "MineGold" at 75 m. `conStoneAvoidResources` does the same for "MineStone". `conDeerAvoidResources` works on `huntableType` at 40 m. `giantForest` is a `ClassDistanceConstraint` on `classForest` at 75 m. Their description strings already say "gold vs gold", "stone vs stone", "deer vs deer" and "forest vs forest". So the variable names are the only part that is wrong. Nearby there are `conDeerAvoidGold` and `conDeerAvoidStone`, and next to them "AvoidResources" suggests a broad constraint covering every resource type. It isn't one.

I'm going to name each one by the convention the file already follows: `con` + subject + `Avoid` + target. That gives `conGoldAvoidGold`, `conStoneAvoidStone`, `conDeerAvoidDeer` and `conForestAvoidForest`. I thought about only changing the description strings or adding comments instead. But the strings are already accurate, and a comment doesn't fix a misleading name at the places it is used. Renaming the locals is the smallest change that makes the call sites read correctly.

The uses I know of need to change with the declarations. These are the `AddConstraint` calls on `goldObject` and `stoneObject`, and on `deer.MainArea` inside the hunting-area loop. For `giantForest` I still need to search the rest of the method for any reference. If it is never applied to a forest placement, it may be dead. I won't add a use of it here, because that would change behaviour. It is just worth noting. Since these are locals in one method, nothing outside this file should depend on the names. Still, a quick search of the project costs little.

Nothing in the constructor arguments changes. The class, type names, distances and description strings all stay as they are. So the generated maps should be identical. The test that matters is that the script still compiles, meaning no old name is left behind. Beyond that, running generation with a fixed seed before and after should give the same placement of gold, stone, deer and forest.